When the Evernote connector is given its token as a string (oauthString) and not through oauthPath, connecting does not finish setting up the session: login state is not established and the notebook cache stays empty. A string token should behave the same as a token read from a file.

In the connect routine, the branch taken when OauthString is non-null logs a debug message, calls OAuthBroker.Connect(OauthString) and sets Connected. It never calls Init, so Logged is not set and the notebook cache is not populated. The existing comment even says so. The path branch probably does call Init. The fix is to call Init after a successful string connect and assign its result to Logged. I also want to test the string with string.IsNullOrEmpty and not just null, so that an empty oauthString falls through to the path branch and does not fail a broker connect. Init should run only when Connected is true.

The test needs a real token. It first connects through oauthPath with the user, app key and secret, which writes the token file. It then reads that file's text and connects a second instance using only oauthString. It asserts that both Connect calls succeed and reports GetLastError's message on failure.